The account activity window only shows what happens after it is opened. If a trader opens it partway through the day, orders that were placed or filled earlier are missing, and so are their fills. The window also lists a single order more than once: a new resting order first appears as an empty row, with no price and "Vol:0/0", and each later state is added as another row. The window should open with the day so far, fills included. Each order should appear once, in one row showing its latest state and its full details, so the activity list can be trusted at a glance.

Today the activity model starts empty. It fills only from the accounts' events: OnOrderUpdate, OnOrderAdded and OnOrderFill each call AddOrderActivity or AddOrderFillActivity, and they skip only the global account. The window creates the model in its constructor and adds a grid row for every shown item. It does this both in RefreshRows and as new items arrive through AddItems. Nothing ever seeds the model from the orders the accounts already hold, so a window opened at midday shows nothing of the morning. And because every state of an order becomes a new item with its own row, one order produces several rows. The first of those rows is the empty one, created before the order has its details.

In the model I plan a method that runs once, under the host's read lock. For each logged account and each position, it takes a clone of the position's orders and passes them as an UpdateList to AddOrderActivity. It then calls AddOrderFillActivity for every order that has trades. This replays existing state through the same paths the live events use, so there is no second way of building items. While doing this I want one IsLogged rule. Group accounts also pass on their members' orders and fills, so they should be skipped along with the global account. Otherwise the seeding would log everything twice. The window then calls the seeding before it assigns moActivity and calls RefreshRows once the model exists.

For one row per order, I considered dropping stale items in the model. But fills and messages must keep their own rows, and only order items should collapse, so it is simpler to do this in the grid. A FindOrderRow lookup matches order rows by Order.UniqueID. RefreshRows sorts newest first, and I make ties on SeqTime fall back to SeqID, so an order's latest item comes first and its older items are skipped. Live additions in AddItems should replace the found row rather than add a new one. For that lookup to work, the grid's rows have to be there at once. Probably the async mode would defer AddRow, and a quick update could then miss its predecessor's row. So I turn AsyncMode off for pgActivity.

There are edge cases. Items of the same time with no real timestamp depend on the sequence tiebreak. An order item with no Order must never be matched. Fill rows stay independent even though they share the order. The linear scan over the rows is acceptable for a day's activity.

The test should use the front-end session. It buys ES so that an order is filled before the window opens, and then checks that a "Fill" row exists and that an order row shows "Fills:". Then it submits a limit buy of 2 at 4000. It waits for a row that starts with "Working" and contains "L:4000.00", and asserts that this order's UniqueID appears in exactly one row and that no row contains "Vol:0/0". Cleanup closes the form and pulls any working orders.